When netting is on and consolidation is off, the run's TranRes9 transaction results are never loaded from the primary computation output. The TranRes9 table stays empty, so netting results lack that data. It should be filled like the other netting tables.

In the block guarded by _nettingOn && !_consolidate, the code already fills Moves9 when it is empty. It does this by creating a ComputationCSharpToC in a using block and calling ConvertStringToTable on _IC.RunCompsPrimaryOut, passing a named output. A nonzero VbResult then sets HasData to false. TranRes9 has no such step, so _IC.RunCompsOut.TranRes9 keeps zero rows whenever the netting path runs without consolidation. Anything downstream that reads it probably sees nothing.

I'll add the same guarded conversion for TranRes9, using the output name "TranRes9Out", ahead of the Moves9 block. I'm copying the existing pattern rather than folding both into a shared helper, so it stays consistent with its neighbours. The Rows.Count == 0 check keeps data that is already loaded from being converted again. A failed conversion should clear HasData, just as it does for Moves9. I still need to confirm that the converter recognises "TranRes9Out". A test should run netting without consolidation and check that TranRes9 is populated, and that a conversion failure sets HasData to false.